The data-access code for notes (and its sibling classes for invoices, dispatch guides and products) has built up needless noise. Fields that are probably strings already, such as the note's date, observation and debit/credit marker, get wrapped in string conversions before being passed as command parameters. Some SQL command texts start as an empty string and then have the real text appended to it. Several variables have vague or misleading names. I want this code cleaned up so it is easier to read and review, with no change to what gets sent to the stored procedures.

In the note data class, the insert/update path passes `@fecha`, `@observacion` and `@debitoCredito` as `Convert.ToString(n.Fecha)` and so on. The numeric and flag fields beside them go through `valorParametro`. The "Imprimir" and "Anular" paths declare `query` as an empty string and then set it to `query + " exec dbo.setNota ..."`. That two-step build does nothing. It only makes it look as if the text were assembled in pieces. I'll make each of those a single declaration with the full `exec dbo.setNota` text, and keep the parameter placeholders and the `'Imprimir'` / `'Anular'` literals exactly as they are.

For the three text fields, the conversion is probably a no-op, because the properties are probably strings already. I'll pass `n.Fecha`, `n.Observacion` and `n.DebitoCredito` directly. I'm not routing them through `valorParametro` here, because I don't know how that helper treats empty strings, and this is meant to be a pure cleanup. The edge case I do need to check is null. If these properties are typed as string, `Convert.ToString` of a null string already returns null, so behaviour doesn't change. If any of them is declared as something else, the old call could have produced an empty string where the direct value is null. `AddWithValue` with a null value would then leave the parameter unsupplied. I'll confirm the property types on the note object before relying on this.

The same tidy-up applies across the sibling classes. Placeholder names like `vigent`, `v`, `aux` and `prueba` become descriptive ones such as `condicionVigente` and `numero`. In the dispatch-guide class, `color` actually holds the guide code, so it gets renamed to match. A `SqlConnection` called `sql` becomes `conexion`. In the guide admin setter, the variable only ever returns an empty string, so returning `""` directly keeps the result the same. A redundant `(SqlConnection)` cast on `getConexion()` can go if that method already returns that type, which I'll check.

Tests should confirm that inserting, printing and annulling a note still work, including a note with an empty observation. Where possible, they should also check that the stored procedure receives the same parameter values as before.